In memory-only mode, the byte-array overload of SaveChanges does not behave like the other overloads. It starts background work that fails on a missing connection, where it should simply do nothing. ReadObjectData can also run on the foreground connection at the same moment as a foreground transaction. In addition, an exception thrown while saving an object in the batch update path escapes the existing error handling. All three need fixing so persistence stays consistent and failures are handled in one place.

SaveChanges(int id, byte[] data) goes straight into the _guard lock, adds to _objectDataUpdates, and may start _processingTask. Its own doc comment says that in memory-only mode this dereferences a null _backgroundConnection. The other overloads return early when _connection is null, so I'll do the same here and rewrite the comment to match. ReadObjectData takes _readObjectDataGuard, which is separate from _transactionGuard. A read can therefore interleave with a foreground transaction on the same _connection, so I'll make it lock _transactionGuard. Once nothing else uses _readObjectDataGuard it probably becomes dead and needs a look. I also need to check that no caller of ReadObjectData already holds _transactionGuard, or that the lock is re-entrant, because otherwise this could deadlock.

In the update loop, the SaveObject calls come before the try, so a failure there skips the catch that handles commit errors. I'll move the loop inside the try. Tests should pin down three things. First, SaveChanges with bytes is a no-op and no task starts when there is no connection. Second, a read blocks while a foreground transaction is held. Third, a throwing SaveObject reaches the catch.